The child-navigation methods on the Project model load related rows through a mix of per-entity static helpers. These are Correspondence_X, Project_X, ProjectBilling_X, ProjectPhase_X, ProjectReportCC_X, ProjectStaffing_X and StaffReportIssues_X, each called with a named sqlFilter argument. Across the models in this namespace, loading a child collection should go through the shared DTO entry point for that entity instead of each type's own loader. Project's navigation methods should load the same rows, filtered the same way, through that common path. Keeping one loading route makes the models consistent and easier to maintain.

Right now each child-collection method on Project, such as CorrespondenceProjectFKs, ProjectParentFKs, ProjectPhaseProjectFKs and StaffReportIssuesProjectAffectedFKs, builds a filter string and hands it to a static method. That method is either on the child type, like ProjectBilling.ProjectBilling_X, or on Project itself in the case of Project_X. The filter is an empty string, then " ProjectFK = " (or " ParentFK = " or " ProjectAffected = ") with this.EntryID appended, then the caller's sqlFilter concatenated directly. Each call passes it by the parameter name sqlFilter.

The surrounding models are moving to a single loader per entity exposed on DTO: DTO.StaffReportIssues, DTO.BillProcessDetails, DTO.CorporateAttachment and others. Those replace helpers with varied names like LoadListBySql, SELECT, WhereAsync and SelectBy. Project still uses the older per-type helpers, so it needs the same treatment. I'll call DTO.Correspondence, DTO.Project, DTO.ProjectBilling, DTO.ProjectPhase, DTO.ProjectReportCC, DTO.ProjectStaffing and DTO.StaffReportIssues. I'll pass the same concatenated string positionally, because I don't know that the DTO methods name their parameter sqlFilter. Some sibling files wrap a full SELECT or use MyCode.Utils.V with a SqlParameter. That is a bigger rewrite than I want here, and it would change the string contract. I'm keeping the string construction byte-for-byte, so whatever the old _X methods did with a bare predicate is what DTO now has to handle.

That last point is the real risk. The old _X helpers probably wrapped the fragment in their own SELECT/WHERE. I still need to check whether each DTO method accepts a bare predicate like " ProjectFK = 5" or expects a full WHERE clause or statement. The siblings pass all three shapes, so I can't assume. I also need to confirm that every one of these DTO members exists and returns something assignable to the ICollection of the matching type. The caller's sqlFilter is appended with no separator, exactly as before, so callers relying on a leading " AND ..." keep working.

A test should call each navigation method on a Project with a known EntryID and check that the returned rows match the old helpers' results. That covers the default empty filter and an extra " AND ..." filter. ProjectParentFKs should return only direct children by ParentFK, and StaffReportIssuesProjectAffectedFKs should filter on ProjectAffected, not ProjectFK.